When a draft test or certification run produces more items than the preview holds, the preview artifact only records how many items it kept. The Studio audit row then reports that capped number instead of what the run actually made available, so a run yielding 150 products looks like it yielded 100. The preview and audit should report the true available count alongside the retained items.

Today EnterpriseExtractorPreviewArtifact.Create sets ItemCount from items.Count, which is the list after capping. The draft-test host records the outcome audit with Output.ItemCount, so the number in the audit is the length of the kept list, not what the run produced. The executions already carry an ItemCount of their own, probably the uncapped total from the runtime, but it never reaches the artifact. I'll add a separate AvailableItemCount to the record rather than redefining ItemCount. That keeps ItemCount honest about the contents of Items, and consumers that use it as the list length keep working. Create takes the available count as a required argument so every caller has to decide.

Both call sites, DraftTestExecutor and NodeEnterpriseCertificationExecutor, pass execution.ItemCount and fall back to execution.Items.Count when it is null. The audit in DraftTestHttpHost switches to AvailableItemCount. It still records 0 when there is no output. The schema version stays at 1, which is worth a second look if anything deserializes older previews. A test should serve 150 items and assert that the preview holds 100, that AvailableItemCount is 150, and that the audit row records a count of 150.